The layout compatibility check in the forms code uses confusing local names. Its version parameter is called BarManager_LayoutVersion, and its loop variables are the terse nl and item. Rename these so the method reads clearly and its doc comment matches its signature. Behaviour must not change.

CheckLayoutCompability loads the stream into an XML document. It selects every text node of a Value under any Property named LayoutVersion beneath an indexes element, and it returns true on the first exact string match against the version argument. The parameter is called BarManager_LayoutVersion, which looks like a field or constant name rather than a parameter and hints at a tie to a bar manager that the method does not have. The XPath results sit in nl and each node in item, which say nothing about their content. I am renaming the parameter to strLayoutVersion, which follows the str prefix style. I am renaming the node list to versionTexts and the loop variable to versionText.

This is a pure rename. The XPath string, the exact string comparison and the early return stay as they are. The param tag in the XML doc comment has to change along with the signature, or the documentation will point at a name that no longer exists. Callers pass the argument by position, probably, so they should need no edits, but any named-argument call sites need a check. Existing tests for matching, missing and mismatched versions should keep passing unchanged.